Measurements imported from the XML measurement file come in with wrong device serial numbers. The TRI-KA and TRI-SEN serials should read as two zero-padded four-digit groups such as "0005-1234", but they come out unpadded, e.g. "5-1234". Imported measurements also carry no explicit signature-trust state, even though nothing about their origin is verified. They should be clearly marked as untrusted.

The import loop builds a MeasurementItem for each measurement element. For TRIKASN and TRISENSN it passes the Value strings of trikafd/trikafn and trisenfd/trisenfn into string.Format with "{0:D4}-{1:D4}". A string argument ignores the D4 format specifier, so the digits are copied as they are and never padded. The fix is to cast each element to int with the explicit XElement conversion, so D4 applies and the result matches the "0005-1234" form. I could pad the strings with PadLeft instead, but that would keep non-numeric content without complaint, while the int cast matches how the same loop already reads id, isc and uoc. One edge case: the cast throws if an element is missing or its text is not an integer. That is probably acceptable, because the old .Value access already failed on a missing element.

On the same item I also set SigTrust explicitly to Untrusted right after the id is assigned. That way imported measurements don't depend on whatever default the property has. The existing import test should pin down the padded TRIKASN "0005-1234" and the padded TRISENSN "0008-0042", and should assert that SigTrust is Untrusted on the loaded measurement.